When a scan finishes, the scan-complete dialog's static ShowDialog does nothing, so users never see how much space could be saved, how many documents were found, or how long the scan took. The dialog's close button also does nothing. Both should work.

Right now ScanCompleteDialog.ShowDialog(saveSpace, documentsCount, CostTime) has an empty body, and so does BtnCloseClick. Callers pass in the three summary strings, but no window is ever built or shown. Even if one were opened another way, its close button would leave it stuck on screen. I'll build the dialog in the static method and set the Text of tbSaveSpace, tbDocumentsCount and tbCostTime from the arguments. I'll set Owner to Application.Current.MainWindow so it centres on and stays above the main window, then call the instance ShowDialog so the caller blocks until the user dismisses it.

The close handler only needs Close(). Nothing reads a result, so I'm not setting DialogResult. YesNoDialog does walk Application.Windows to choose its owner, but this dialog is a plain summary, so the main window is enough. I should still check that the constructor calls InitializeComponent, otherwise the named text blocks will be null. A test should open the dialog with known strings, check that the three text blocks show them, check the owner, and check that clicking close dismisses it.